The setup wizard's Evernote, Google Docs and KFOS pages check results from their connectors against bare numbers, such as 0 for success and 2, 3, 5, 6 and 7 for particular failures. A reader cannot tell what each number means without opening the connector code. A change to a connector's codes would also silently break the mapping to the right error message. The checks and the message switches should refer to each connector's codes by meaningful names. Every result must still lead to exactly the same message as today.

Right now this wizard code calls EvernoteDI.GetNotebooks and GetTags, GoogleDocsDI.Login and GetFolderView, and KFOSConnector.GetIndexFields along with another KFOS call. Each call's integer result is compared against 0, and on failure it goes to ShowEvernoteErrorMessage, ShowGoogleDocsErrorMessage or ShowKfosErrorMessage. Those three methods switch on literal values. For Evernote, 0 is ignored, 2 is invalid authentication and 6 is failed connection. For Google Docs, 0 is ignored, 2 is invalid authentication and 3 is failed retrieve. For KFOS, 0 is ignored, 7 is authentication, 3 is invalid request and 5 is invalid license. Each failure case loads a matching resource string and shows it in a MessageBox with TEXT_ERROR as the caption.

The problem is that these numbers belong to the connectors, not to this file. The same literal means different things depending on the connector: 2 is an authentication failure for both Evernote and Google Docs, while 3 is "failed retrieve" for Google Docs and "invalid request" for KFOS. It is easy to copy a case into the wrong switch, and nothing ties the wizard to the connector if a code changes. The same cleanup is going on elsewhere in the wizard, where hard-coded ports are being replaced with PublicDefs values. I want this file to match that.

My approach is to refer to each code through the class that produces it: EvernoteDI.ERROR_NONE, ERROR_INVALID_AUTHENTICATION and ERROR_FAILED_CONNECTION; GoogleDocsDI.ERROR_NONE, ERROR_INVALID_AUTHENTICATION and ERROR_FAILED_RETRIEVE; and KFOSConnector.SUCCESS, ERROR_AUTHENTICATION, ERROR_INVALIDREQUEST and ERROR_INVALIDLICENSE. I could put them all in PublicDefs as the port cleanup does. But these codes are each connector's own return contract, and keeping them on the connector avoids one shared pool where Evernote's 2 and Google Docs' 2 could be mixed up. I also considered an enum, but that would change the connectors' int signatures, and I don't want that for this cleanup. I still need to check whether each connector already defines these names. Any that are missing I'll add there with the exact values the wizard uses today. KFOS uses SUCCESS rather than ERROR_NONE, so I'll follow its naming instead of forcing a single style.

One edge case matters: C# case labels must be compile-time constants. So these have to be const int, not static readonly, or the switches won't compile. If two names in one connector happened to share a value, the compiler would reject the duplicate case labels, which is a useful check in itself. The Evernote expired-authentication case sits between 2 and 6, and its label falls outside what I'm editing here. I'll look at it and give it its connector name too if it is still a bare number, so the switch stays consistent. The default branches stay as they are.

Behavior must not change. Every != 0 becomes a comparison with the matching success constant. Each literal case becomes the constant with the same value. The cursor handling around the Google Docs and KFOS calls, which resets Mouse.OverrideCursor before showing a message, is left alone. Return values are unchanged: the Evernote refresh methods return, the validating path returns false, and KFOS returns null.

As for tests, what matters is that each connector's named constants keep the values the wizard relied on: Evernote 0, 2 and 6; Google Docs 0, 2 and 3; KFOS 0, 7, 3 and 5. Each of those codes should still pick the same resource string key. Given a fake connector result, a test should check that the success value shows no message and every known failure shows its own key, with unknown codes going to the default branch as before.